When writing the code-sharing symbol list or the rename-symbols list fails, the build toolchain silently swallows the exception. The user gets no sign that a file was not written, and later steps run with stale or missing data. The failure should instead be reported as a message naming the file that could not be written and the reason.

Right now the block that writes both files for codeShareArchives sits inside a try with an empty catch (Exception). It writes the symbol list to symListPath first and the rename list to renameSymPath second. Any I/O error, such as a locked file, a missing directory or a permission problem, disappears without a trace. The comment says an error in the first file stops the second from being rewritten, so a silent failure can leave both files out of date.

I want to keep the single try so that ordering behaviour stays. To report which file failed, I'll hold the path in a local, currentPath, that starts as the symbol list path and is reassigned just before the rename list is opened. The catch then reports through CyApp.Current.MessageManager using bse.UnableToOpenFileForWrite with that path and e.Message. This is simpler than two separate try blocks and keeps the existing reporting helper. An exception raised while writing records, not only while opening, is reported with the same path, which is fine. A test should force each file to be unwritable in turn and check that the message names the right path and that the rename list is not touched when the first write fails.